If a send or receive fails on the TCP transport (a write or read throws, or the token is cancelled mid-exchange), the request lock is never given back. Every later request then hangs forever on the semaphore. Disposing can also throw if the underlying socket is already gone. Failed exchanges should leave the transport usable, and disposal should not throw.

The send method waits on `_semaphore` with no time limit, then writes through `_client.GetStream()` and reads the reply. It releases the semaphore only on the two success paths. One path reads until a terminator, the other does a single read, and both release before calling `_dataConverter.Map` so the converter runs outside the lock. Any exception between the wait and those releases, such as an IO error, a disconnect or an `OperationCanceledException` from the token, skips the release, and all later callers block. Separately, `Dispose` calls `_client.Client.Close()`, which fails if `Client` is null.

A plain finally that always releases would move the release to after `Map` and hold the lock during conversion. I'm keeping the early releases, setting a `released` flag just before each one, and letting the finally release only if the flag is still unset, so nothing is released twice. `Dispose` gets a null-conditional close. Tests should cover three cases: a write or read that throws, after which a second send still gets the lock; cancellation during a read; and `Dispose` with a null `Client`.